Report formulas come out wrong in two cases. First, a Months value of exactly 256 is treated like a small offset, so it yields a month count of 257 instead of 1. Second, the limit-violation and sample-date formulas never get the month count, unlike the formula type just above them in the same switch, so any template that refers to it is left unfilled. All templates should get a consistent, correct month count.

Right now the code parses Months into offset. Values under 256 are shifted down by one, and values of 256 or more stay as parsed. The comment says "Values of 256 or more are kept as parsed", but numMonths is computed with offset > 256. So 256 itself takes the small-value branch and gets offset + 1, which is 257 months, while 768 correctly gives 3. That boundary mismatch is the bug. I'll change the test to >= 256 so 256 gives 1 month, which matches the parsing rule, and update the comment to say "at 256 or above". The clamp that keeps numMonths at least 1 stays as it is.

The other problem is that the LimitViolation and SampleDate cases pass only six values to Replace with ReportReplacableItems. The case just above them passes a seventh value, numMonths. I'll pass numMonths.ToString() in both cases so every formula type supplies the same seven values, and update the "only the first six values" comment. I still need to check how Replace handles a template placeholder that has no matching value. It probably leaves it unreplaced, which is why those templates break.

Tests should cover Months of "256" (numMonths 1), "768" (3), "3" (offset 2, numMonths 3), and "0" or negative values (numMonths clamped to 1). They should also check that the limit-violation and sample-date outputs include the month count.